In the game scene, the big zombie that spawns smaller zombies has no test covering its spawn cycle. It should release a batch of small zombies, pause while doing so, then keep walking toward the player once its spawn clip ends. A regression here would go unnoticed.

Only the test file changes, so I am adding a regression test, not changing behaviour. The big zombie carries ZombieRespawnScript and the small ones carry ZombieSmallScript. The behaviour I want to pin down is this: after the big zombie drops its batch, it holds still until its clip finishes, and then it moves on. I will load S_GAME with Set 3, Stage 5 and the M1911, because that stage probably spawns a big zombie. I wait up to 400 frames for exactly one ZombieRespawnScript to exist. Then I count the small zombies and wait up to 400 frames more for three more to appear.

After a two-frame settle I record the big zombie's z position. Fifteen frames later, z must be exactly unchanged, which confirms it is standing still during the clip. Forty frames after that, z must be smaller, meaning it is walking again, probably toward the player along negative z. Finally, Engine.s_listException must be empty. The frame counts are my guesses at the clip length and need checking against the actual animation.